When a ball scores a nice shot, the left or right "nice" label is chosen by the position of whichever ball is current, not the ball that actually scored. With several balls in play, the label can pop up on the wrong side. It should follow the scoring ball.

Right now add_tennisscore picks between m_uiNiceL and the other side's label by checking whether m_current_ball._position.x is greater than 1003.0f. But TennisBall is what calls add_tennisscore, both on a scored hit and on the miss path. By then m_current_ball may already point at a different ball, so the side is decided from the wrong position. The fix is to pass the calling ball into add_tennisscore and test its position against the same threshold. I prefer that to trying to keep m_current_ball in sync before each call, because the caller already has this in hand, and no timing assumptions are needed.

Both call sites in TennisBall need to pass this as a new first argument. Any other callers probably need a look as well. The miss path passes nice_addpoint 0, so it likely never reaches the label branch, but the argument is needed anyway. A test should score with two balls on opposite sides of x 1003 while m_current_ball refers to the other ball. It should then check that the label on the scoring ball's side plays.